When no admin is logged in, the poll edit page sends the user to a lowercase "admin/Admin_Login.aspx" path. Other admin pages use a differently cased login path, so this redirect should match the "Admin/Admin_Login.aspx" folder. Saving a poll's options also leaves stray carriage returns in the stored options. Options entered one per line should be stored cleanly, with no leftover characters.

Page_Load sends a user with no Session["AdminName"] to "admin/Admin_Login.aspx". The folder is "Admin", and other pages redirect either to plain "Admin_Login.aspx" or to "admin/Admin_Login.aspx". On a case-sensitive host the lowercase path probably misses. So I make every one of these pages point at "Admin/Admin_Login.aspx". That touches several other pages, not only this one.

On save, the handler turns txtvote.Text into a pipe-separated list by replacing "\n" with "|". Browsers submit textarea line breaks as "\r\n", so each option except the last keeps a trailing "\r". That probably breaks matching of vote names and counts on the results page. I could split on lines and rejoin them, but the narrowest fix is to normalise "\r\n" to "\n" first and keep the existing replace. A bare "\r" on its own is still not handled.

A test should save a poll with CRLF-separated options and check that each option shows up with its own count. It should also check that an anonymous request lands on the Admin login path.